The "Transmission Control Module" system name is declared as a constant twice, once on the Toyota demo vehicle and once on the Chevy demo vehicle, with the same text in both. Other shared system names, such as Generic Powertrain and Enhanced Powertrain CAN, already sit on the common demo vehicle base. Transmission Control Module should live there too, so each make stops carrying its own copy and the copies cannot drift apart.

DemoToyotaVehicle and DemoChevyVehicle both derive from DemoVehicleData. Each one declares its own public TRANSMISSION_CONTROL_MODULE constant with the value "Transmission Control Module". Both vehicles' settings JSON lists that system under transmission_group. The base class already holds the names GENERIC_POWERTRAIN, ENHANCED_POWERTRAIN_CAN and FOUR_BY_FOUR_CONTROL_SYSTEM, though neither Toyota nor Chevy lists 4x4 Control CAN. A name used by more than one make belongs there as well.

I am moving the constant up to DemoVehicleData with the same name and the same string, and deleting it from Toyota and Chevy. ELECTRONIC_BRAKE_CONTROL_MODULE stays on Chevy, because only Chevy uses it. Inside the subclasses, unqualified references to TRANSMISSION_CONTROL_MODULE still resolve through inheritance. In C# a const reached through a derived type name, such as DemoToyotaVehicle.TRANSMISSION_CONTROL_MODULE, probably still compiles. Even so, I need to search the solution for qualified uses and decide whether to point them at DemoVehicleData. Keeping a derived constant that hides the base one would undo the point of the change.

The value does not change, so nothing should behave differently. The JSON strings hard-code the system name rather than referring to the constant, so they stay as they are. A test should check that the Toyota and Chevy demo vehicles still match the "Transmission Control Module" system when its DTCs are requested, and that DemoVehicleData.TRANSMISSION_CONTROL_MODULE equals the name inside each vehicle's transmission_group.